The contract serializer exposes its header-length and header-parsing methods under the unclear names K85jG1OjO and ay. This makes the message-buffering code and the tests hard to read and review. These methods are public and called from other code. They should carry descriptive names, GetHeaderLength and ParseHeader, so callers can tell what they do at a glance. Behaviour must not change.

TryReadMessage in the message buffer asks the contract serializer for the header length several times. It uses that length to decide whether a full header has arrived, whether the body is complete, where to copy the body from, and how many bytes the message consumes. It also asks the serializer to turn the buffered bytes into a StreamMessageHeader. Those calls go through K85jG1OjO and ay, and the reader can only work out their meaning from the serializer's doc comments (header length, parse header). I am renaming the methods themselves rather than wrapping them or adding comments at each call site, because a wrapper would leave two names for the same thing.

Since the methods are public, every caller has to follow. That covers this buffering file, the serializer itself, and the client-engine test that parses a header with ay. Other callers may exist elsewhere, so I still need to search the project for any remaining uses. The bodies stay the same: GetHeaderLength still returns StreamMessageHeader.Length, and ParseHeader still constructs the header from buffer and offset. The existing test's assertions on UserID, DestUserID, MessageType, MessageID and MessageBodyLength should therefore pass unchanged, and they confirm the rename is purely cosmetic.